In the transpiler that redirects Character's base locomotion speeds, the redirects for m_walkSpeed and m_swimSpeed are two copy-pasted blocks that differ only in the field name and the getter they call. Adding another redirected speed means pasting a third block, and the copies can drift apart. Behaviour should stay exactly the same, with less repetition and an easy way to add further speeds.

Right now the transpiler first handles the crouch speed. It then resets the matcher with Start(), looks forward for the first Ldfld of Character.m_walkSpeed, and if the matcher is valid, replaces that instruction with a call to LocomotionSpeedPatch.GetWalkSpeed. It then does the same for m_swimSpeed and GetSwimSpeed. The only differences between the two blocks are the field name and the getter name. I plan to loop over pairs of field name and getter name and run the shared reset, match, check and set logic once per pair. Each pass still calls Start() before matching, so the order of the fields in the IL does not matter. Only the first occurrence of each field is replaced, as before. A missing field is still skipped quietly by the IsValid check.

I am leaving the crouch block out of the loop. The lines above it probably handle it in a slightly different way, and folding it in could change behaviour. A test should check that after patching, the first m_walkSpeed and m_swimSpeed loads are calls to their getters, and that any later loads are left unchanged.